When an operator clicks the Display label and then the LED label on the same slot, the second click starts a second operation against the meter while the first run is still busy. The two runs interfere and change registers such as TriggerIdle and LedMode. Clicks made during a run should do nothing, so that a busy slot is not disturbed.

Today Start checks isBusy, but isBusy is only set inside the task after the meter setup. A click that arrives in that window passes the check and starts a second run. LedOff has no busy check at all. I plan to set isBusy in Start right away, before the task is created, and to give LedOff the same guard: return if busy, otherwise claim the slot. A lock might seem to be what the code asks for, but these calls come from label clicks on the UI thread, so setting the flag before the task is enough. I still need to check that every path, including the exception paths, clears isBusy when it finishes. Otherwise the slot stays locked for good.

While I am in the detection catch blocks, I want them to also move the slot to TaskState.Fatal, so a failure shows up instead of passing silently. The test seeds TriggerIdle and LedMode, calls Start(true) and then LedOff, and waits for Done. It then asserts that both registers still hold their seeded values, which shows the LedOff click started nothing.